Orders opened by calendar follow show up as "其他" (other) in the source column, because only their comment tag identifies them and the classifier does not recognise it. They should be labelled "日历跟单" so users can tell calendar-follow trades apart from other orders.

Today FromComment recognises "AI Layout" (and its prefixed variants), "Copy Order" and "Eagle eye". Every other comment falls through to OrderSource.Other. Calendar follow writes its order tag into the comment as "CF-" followed by 23 lowercase hex digits, so those orders end up as Other. SourceForPosition in MainViewModel already maps magic 7700100000 to OrderSource.Calendar. The comment path is the one that misses, so history rows whose comment carries the tag go unclassified. I add a check for the tag as the last rule before Other, and give Calendar the label "日历跟单" in Describe.

I match the format exactly: length 26, the ordinal "CF-" prefix, and lowercase hex only after it. A loose StartsWith("CF-") would risk catching unrelated comments. I expose the check as a public static helper so other code can recognise the tag too. MainViewModel's source-label helper should blank Other rather than Manual, and its mirrored-copy branch should use OrderSource.Copy. Tests should pin a valid tag, plus rejection at 25 and 27 characters, with uppercase hex, with non-hex characters, and for null.